When a player earns stars on the second-to-last mission, the last mission never unlocks, so it can't be reached even after finishing everything before it. Finishing the second-to-last mission should unlock the final one the same way every earlier mission unlocks its successor. Finishing the final mission should still unlock nothing, since nothing follows it. A regression test should cover this so the last mission doesn't silently become unreachable again.

CheckAndUnlockNextMission(currentMission) returns early when currentMission + 1 >= mission.Length, and otherwise goes on to unlock the next mission. Missions are numbered from 1, and the number of the last mission probably equals mission.Length. If so, that guard is off by one: for the second-to-last mission, currentMission + 1 equals the length, so the method returns before it unlocks the last one. The check is meant to stop only when there is no next mission at all.

The smallest fix is to make the comparison strict. With currentMission + 1 > mission.Length, the second-to-last mission unlocks the last, and the last mission still returns early because its successor number is past the length. I'm not reworking how mission numbers map to array indices. The rest of the unlocking code and the saved "Star Mission N" keys use these numbers, so changing the indexing would touch far more than this one guard. I still need to check that the unlock path past the guard indexes mission correctly for the last number and doesn't read one past the end.

For the test, the Run helper in the tests currently always starts mission 1, so I'll give it an optional mission number that defaults to 1. The test seeds three stars on missions 1 to 133 and marks 134 as unlocked but unplayed (-1). It then plays 134, a shuriken mission that needs 18 kills for its first star, and ends the mission. It should check both that 134 now has one star and that IsMissionUnlocked(135) is true.